Forms across the client place find-control labels with several different spellings of the same "label to the left of the control" setting: West, LeftOfControl, Left and ToLeft. These all mean the same layout, which is confusing in designer code and keeps the label-position enum cluttered with duplicate members. The enum is being reduced to one canonical left-position value, LabelLeft, which designer code must reference by name. Every form and control that sets a label to the left should use it, so the solution builds and every label looks exactly as it does today. Stale using directives left in the touched files should go too.

In this edit control's InitializeComponent, every find control sets LabelPosition to FindControlLabelPosition.West, wrapped in a redundant cast to the same enum type. That covers findFndConfiguration, findClinicCenter, the five add-in finders (Vitals, Attachment, FNC, Patient, PatientToolbars), findCDSRule and findHomepageConfig. Elsewhere the same intent is written as LeftOfControl, Left or ToLeft, including on the timespan date controls, which share the enum. Four names for one layout is the problem. Once the enum keeps a single left member, probably LabelLeft, any designer line that still names an old alias stops compiling.

The fix in each file is mechanical. I replace every old alias with LabelLeft and change nothing else on the control. LabelText, LeftSideOffset (64, 192, 62 or 132 here), Location and the other properties keep their values, so the label should still sit at the same offset to the left of its field. I leave the redundant cast in place. The designer emitted it, and removing it by hand would only add noise and would be undone the next time the designer regenerates the file. The job is renaming, not tidying the serializer's style.

I considered two lighter options: keep the old names as obsolete aliases with the same underlying value, or change only this file. Aliases would keep the clutter the cleanup is meant to remove. The designer might also write back whichever duplicate name it resolves first, so files would drift again. Changing one file at a time would leave the build broken until every caller is fixed. So I update all users of the enum together. That includes the other edit controls, the billing and daily-update timespan dates, the patient, observation, LOINC, Cpp and charge-ticket finders, and further files beyond those.

The using directives need care. This file imports Crownwood.DotNetMagic.TaskPane. Nothing in the parts I'm editing uses a TaskPane type, so I expect it is unused and can go, but I'll confirm by building. Crownwood.DotNetMagic.Controls stays because this file probably still uses its controls. Another edit control imports cyviRix.Prm.Client.FrameworkControls, which also looks unused and can be dropped after the same check. Removing an import that something still needs would show up only as a compile error, so the build is the real check.

The main edge case is any code that treats these values numerically: switch statements in the find control's layout code, persisted settings, or places that cast integers to the enum. If the old aliases had different underlying values from LabelLeft, stored values would map differently after the change. I still need to check how the enum members are numbered and whether a label position is ever persisted. I also need a solution-wide search for West, LeftOfControl, ToLeft and the bare Left member on FindControlLabelPosition, so that no other form or runtime code still uses them.

For verification, the solution has to compile cleanly, since that proves no old alias survives. Beyond that, a quick visual check of a few representative forms is worthwhile: this configuration control with its 192-pixel add-in labels, a timespan date control and the patient finder. That would confirm labels still render left of their fields at the configured LeftSideOffset. If the find control has layout tests, one should assert that LabelLeft places the label before the edit area, so any later enum change that breaks this is caught.